With the OppositeCurve offshoot angle type, branches are supposed to bend away from the direction their parent stem curves. In practice they often end up on the wrong side, so the setting does not reliably do what its name says.

The OppositeCurve case takes the sign of lastNode.RotationRate.eulerAngles.z and negates it. Unity reports euler angles in the 0–360 range, so a stem curving slightly clockwise shows up as something like 355 rather than -5. Mathf.Sign of that is positive, the same as for a counter-clockwise curve. The computed offshoot therefore always comes out negative, and it only opposes the curve when the curve happens to be positive. I'll wrap the z angle in MathHelpers.AngleForceToPlusMinus180 before taking the sign, so curves on both sides map to the correct sign. I'm not adjusting by hand with a "> 180" check because the helper already exists and is meant for this. One edge case remains: a z of exactly 0 gives a sign of +1 and so a negative offshoot. I'll leave that as it is.

The test should set OppositeCurve with a shoot chance of 1 and run several seeds, so that curves in both directions actually occur. For every node that has a substem, it should check that the curve and the substem's relative bend, both normalised to ±180, have opposite signs. It should also assert that both curve sides were exercised; otherwise the test could pass without ever hitting the case that was broken.